Adding a step to an entity that has no tables or steps yet leaves a blank entry in the step lists. The new step is appended after that empty placeholder, so the entity shows an empty first row and the new step gets line number 2. The first step added to such an entity should be the only entry and should be numbered 1, in the shared step arrays and in each job's step lists.

Today the add-step code builds a tag from stepType and newKey, then uses the local Append helper to copy each array, push the new value, and return the result. It does this for dftJobStep_KeyItem, Type, Parameters, Line, Checkd, FCheckd, TimeOut and the rest, and again for every job in lJobStep_Line, lJobStep_Name_Item, lJobStep_KeyItem and lJobStep_Type. The line number is the current array length plus one. For an entity with no tables or steps, dftJobStep_KeyItem holds a single empty string, probably a placeholder made wherever these arrays are first built. Append keeps that slot, and the length-plus-one rule gives 2. That is the blank row and the off-by-one.

I will detect the placeholder once, before anything is appended: KeyItem has exactly one element and it is null or empty. Then Append starts from an empty list instead of the passed-in array, and the line number becomes 1. The flag has to be computed first, because dftJobStep_KeyItem is reassigned during the appends. Checking it once keeps every parallel array in step, so none of them gets replaced while another keeps its placeholder. The per-job loop uses the same flag, so the per-job lists are probably assumed to share the placeholder shape. That is worth checking.

A test should add a step to an empty entity and check that every array has length 1 and the line is "1". It should also add a second step and check for line "2", and confirm that entities which already have steps append exactly as before.